In the price lookup fallback for PWT plate spacing, the two halves of plattenabstandTyp are held in variables named dummy1 and dummy2. That hides what they hold: the two plate spacings. The logic should stay the same but read clearly, so future maintainers understand the averaging fallback.

When PWTPreise.HolePosition finds no entry for a combined spacing code, the code splits plattenabstandTyp into its first two and next two characters. The comment says this could be data for a mean value, for example "0510", which has no entry. If the halves differ, it looks up each half doubled ("0505", "1010") and returns null if either is missing. The halves are plate spacings, yet they are called dummy1 and dummy2. That makes the averaging path look like throwaway code.

I rename them to abstand1 and abstand2, matching the German vocabulary of plattenabstandTyp, and change nothing else. The substring bounds, the inequality check and the doubled-key lookups stay as they are. The names are local, so nothing else in the file should need to change. Behaviour is unchanged, so existing tests of the mean-value lookup should still pass without edits.